In the Hurdles event, only the player actually gets the chosen gun. Bots and other athletes end up armed only because this scene wires a hookup just for its own bot. Every athlete in an event should get the gun the player picks, so the scene does not need its own hookup.

Right now the BotRace setup for the "HurdlesBot" scene takes selector.athletes[1] as the bot. It subscribes to WeaponSelector's OnSelectedWeapon so that bot loads weapon.weaponResource. EventController, meanwhile, calls LoadGun only on athletes[0], with the chosen resource and the saved equipment mark. So the bot gets the gun without the equipment mark. Any other scene with bots or more players would have to repeat the same hookup.

I am making EventController load the chosen gun, with its equipment mark, into every athlete in athletes. That makes the scene's own subscription redundant, and keeping it would load the bot's gun twice, so I remove it along with the header comment that describes it. The ammo meter stays on athletes[0] only. The lanes that are switched off are probably still in athletes and would now also get a gun. That should be harmless, but it needs a look. A test should pin down that the bot fires the player's chosen gun in the bot scene, without any scene-level wiring.